The commented-variable list no longer keeps in step with the value system. The events it listens for now use different names and meanings, so additions, resets, removals and comment edits can go unhandled. The list should refresh correctly for each of these.

Today the event handler in ValElemList_Commented switches on Enum_ValSystemEvent using the old member names. Added calls Reset(), Deleted calls ResetKeepCount(), GetSingle runs the block that checks whether e.ValInfo.Comment is empty, and PropertyChanged reacts when e.PropertyName is "Comment". The value system now raises its events under Add, Reset, Remove and Property. For example, it raises Add right after it stores an info in segtree, but only when IsInfoMasked is false. I probably need to rename the enum members themselves elsewhere too.

I map each case onto the new names. Add still does a full Reset(). Reset does ResetKeepCount(). Remove takes over the comment-dependent block, and Property keeps the null-safe check on "Comment" and the reading of OldValue. I would rather not keep the old names as aliases, because that leaves two vocabularies for the same event. Other subscribers to this enum still need a look. Tests should cover four things. Adding an unmasked value refreshes the list. A reset keeps the count. Removing a value with and without a comment behaves correctly. A Comment property change updates the list, while other property names are ignored.